The VelleVan client cannot report the messages it exchanges with the core. SiCAPIMessageLogData exists but carries nothing, and nothing raises it. We want a way to switch message logging on and to receive an event for each message that arrives from the core or is posted to it. Each event should carry the message type and the message data, which helps when diagnosing traffic.

Today SiCAPIMessageLogData is an empty class. In the handler base, raise_MessageArrived calls the registered delegate directly, and PostImpl hands the created message straight to SiCMessageServer.Post. Nothing in between lets an observer see the traffic. The simplest place to tap in is at those two points. I plan a static logger with an enable flag and a standard EventHandler event. Both hooks call it with the MessageType as source, the typed data, and the text "arrived" or "posted". To make that fit the EventHandler pattern, SiCAPIMessageLogData has to derive from EventArgs and carry those values. It also gets a settable SenderInfo for cases where the sender is known. I prefer this to adding a per-handler event, because a single static subscription covers every message type. The Log call is cheap when logging is off, since it only checks the flag.

The existing message-box-reset test is a good place to pin this down. It enables logging and subscribes before dispatch, then unsubscribes and disables logging in the finally block. That cleanup matters because the state is static and would otherwise leak into other tests. The test should assert two things about the event: SourceObject equals the message type (the test compares it to the string "SiCAPIMessageGUIMessageBoxReset"), and Message is the same instance the handler received.